Two price calculations give wrong amounts. When an additional discount is applied to a list of positions that have different VAT rates, a position with a reduced rate (for example 7 %) does not end up with the correct gross and net price. Each position must keep its own rate. Commercial rounding (Rundungsart.Kaufmaennisch) must also round an exact midpoint up, so 12.45 rounds to 12.50 at a step of 10.

SetzeZusatzRabattFest spreads an extra discount over all positions in the list. The results suggest the net/gross conversion does not use each position's MehrwertSteuer, probably a single rate from the list or the standard rate instead. With a 53.50 gross position at 7 % (net 50) next to a 59.50 position (net 50 at the usual rate), a discount of 10 should leave the reduced position at net 45 and gross 48.15. I want the conversion inside the discount loop to read the rate from the position itself. I don't want to pass one rate in or fix it up afterwards, because mixed lists are exactly where a shared rate breaks. I still need to check that VkIst and VkIstNetto are both updated together.

For rounding, the commercial mode at step 10 probably uses the default midpoint handling of Math.Round, which rounds to even and turns 12.45 into 12.40. The midpoint has to round away from zero. The existing step-5 cases and the Aufrunden, Abrunden and Keine cases must stay as they are. The tests should cover the 12.45 → 12.50 case and the 7 % position's gross and net after the discount.